Opening a processing-exception record whose linked data change request or exception type no longer exists crashes. The lazy parent navigation properties assume the lookup query always returns a row. When the referenced row has been deleted, or the foreign key points at nothing, reading the property throws an index-out-of-range error and takes down the whole page or service call. Such a dangling reference should instead come back as a missing parent (null), the same as a foreign key below 1 already does. The same pattern recurs across many processing-exception models, and all of them should behave this way.

Today `DataChangeRequestDataChangeRequestFK` and `ExceptionTypeExceptionTypeFK` return null only when the FK is below 1. Otherwise they run a `SELECT * ... WHERE EntryID=` query through `DTO.DataChangeRequest_X` / `DTO.ExceptionType_X`, take `[0]` of the result, and cache it in the backing field. If the query returns no rows, `[0]` throws. That is the failure: a positive FK with no matching row. An orphaned reference is enough to trigger it.

I'm replacing `[0]` with `.FirstOrDefault()`, so an empty result yields null, which matches the existing FK < 1 behaviour. I could add an explicit count check around each call, but these are one-line, expression-style getters repeated across many models. `FirstOrDefault` keeps every one of them a single expression and needs only `using System.Linq;` at the top of each file. I'm assuming the `_X` methods return something LINQ can enumerate. That is probably a list, given the indexer, but it's worth confirming. One side effect: because the `??` caching treats null as "not loaded", a missing parent gets re-queried on every access. I accept that for now.

The same edit goes into the sibling processing-exception models: OverTime, BiometricIris, VesselRegisterAppn, AdmissionApplication, CustomerTaxAuthority and the others. Callers that dereference these properties without a null check still need a look. A test should cover three cases. An FK pointing at a nonexistent EntryID should return null and not throw. An FK below 1 should still return null. A valid FK should return the matching row and cache it.